Replies that carry no payload, such as "@>E03<", fail to parse today. Worse, a failed parse hands back a half-filled command instead of an empty one. Payload-less frames should parse cleanly, and any frame too short to parse should come back as an empty command, so callers never act on partial data.

The parser reads the parameter from characters 3 and 4 of the frame. It then takes the payload with data.GetRange(6, data.Count - 6 - 1), which assumes at least one byte between the header and the end byte. A six-byte frame like "@>E03<" asks for a count of -1. GetRange throws, and the empty catch falls through to return output. That output already has its fields filled, parameter included, but no data. So a valid empty reply and a truncated frame both come back as the same partial object.

I special-case data.Count == 6 to give an empty payload list. Anything still short enough to throw, whether in Substring or in GetRange, should return a fresh new command() from the catch. That matches how other refusals probably behave. I also drop the old comment that described returning what was parsed so far.

Tests should pin down three things. First, "@>E03<" parses with parameter 0x03 and empty data. Second, a frame of five bytes or fewer returns an empty command. Third, a normal frame with payload is unchanged. Any check after the payload should probably get a look so it accepts an empty payload.